The VirtualizingWrapPanel goes wrong when the bound collection changes. After items are removed, replaced or moved, stale item containers stay in the panel, so the wrong or leftover items show up. Separately, a row that has exactly enough width for one more item wraps early and leaves a gap. The panel should render the collection correctly after edits and fill each row completely.

Right now OnItemsChanged only calls the base implementation and then InvalidateMeasure. With a VirtualizingPanel, when the generator reports a Remove, Replace or Move, the panel is expected to drop the matching UI children itself. Because it doesn't, InternalChildren drifts out of step with the generator's realized containers. I'll switch on args.Action. For Remove and Replace I'll call RemoveInternalChildRange at args.Position.Index. For Move I'll use args.OldPosition.Index, because that is where the realized containers currently sit. Each of these is guarded by ItemUICount > 0 so that unrealized items are skipped, and the existing InvalidateMeasure call stays in place. Add and Reset need nothing here; the later measure pass probably handles them, though that is worth checking. Because NotifyCollectionChangedAction lives in System.Collections.Specialized, the file needs that using.

The wrap check in the measure pass is childLeft + ItemWidth * 2 >= availableSize.Width. That wraps when the next item would end exactly on the right edge. Changing it to a strict > lets an exact fit stay on the row. Tests should cover a width that is an exact multiple of ItemWidth, checking the item count per row, and removing, replacing or moving realized items, checking that no duplicate or stale containers remain.